Two dialog handlers in this algorithm form use confusing local names. The image-open handler stores the dialog's result in a variable named like a boolean success flag, though it holds a DialogResult. The save handler uses the designer-style name `saveFileDialog1`, which hints at a second dialog that does not exist. Rename these locals so they say what they hold. Behaviour, dialog titles, filters and the default file name must stay exactly as they are.

In the open handler, `OpenFileDialog.ShowDialog()` returns a `DialogResult`, which is then compared with `DialogResult.OK`. Its variable is called `isSuccess`, which reads like a bool and invites someone to write `if (isSuccess)`. Calling it `result` matches its type and the comparison that follows. In the save handler, the `SaveFileDialog` created in the `using` block is called `saveFileDialog1`. That numbered suffix looks like a designer-generated field, and it wrongly suggests there is a second dialog somewhere. Plain `saveFileDialog` mirrors the `openFileDialog` local a few dozen lines above.

Both are locals. One lives inside the open handler, the other is scoped to the `using` block. So the renames stay within each method, and nothing elsewhere in the class can depend on them. I'm doing a direct rename and nothing more. I won't restructure the handlers, for example by inlining `ShowDialog()` into the `if` condition in the open handler as the save handler already does. That would mix a style change into a pure naming change and make review harder. The Chinese title and filter strings, `InitialDirectory`, and the `$"{Subject.strProcessName}.json"` default name are left byte-for-byte as they are. The `Multiselect = false` setup and the `FileNames` read are also untouched.

There is no behaviour to test beyond compiling. A quick manual check is enough: open an image, and save a JSON file while confirming the suggested name still comes from `strProcessName`. That confirms nothing shifted. I should search the method bodies to make sure every use of both old names is updated, so none is left dangling.